When the embedded web page asks the player to play a dance (through the dance form's script call), there is no proof that the song is actually fetched from the web server, played, and shown in the list with its real length instead of the length the page claims. The about box should also show the program's version next to its name. Both need to be checked end to end. Web playback is the player's main feature, and the version text helps users report which build they run.

The download test for the dance window only proves that the window saves bytes and reports failures. The server hands out 20000 random bytes, so nothing in it is playable and the test never asks the player to play anything from the web. I want the same local HttpListener to serve a real song, so one test covers both the download and the play path. The test app can already make an MP3, so I read the bytes of a 4-second one made by app.Mp3 and serve those. This has to happen inside the TestApp using block, because the file lives in app.Dir.

Before the download I call ScriptInPlay with a record that claims a length of 03:00 and points at mp3/song.mp3 under the base address in Web._webServerDataUrl. The test then waits for LabPlayState to read "状态:播放" and for the first list entry's Duration to become "00:04". That is the key point to pin down: the length must come from the decoded stream, not from the script's text. If the player kept 03:00, it would mean it trusted the page and maybe never opened the stream. I use TestApp.WaitFor with timeouts because opening the stream and reading the length probably happen asynchronously.

Since the served bytes change, the size text the window shows changes too. The byte count becomes 64218, and both size labels read 62KB. The saved file must still match the served bytes exactly. The busy-file check that expects "文件创建失败" stays as it is.

In the about box test I read LabVersion as well as LabName and expect "嗨嗨DJ舞曲播放器 2010 版本:1.0.0". Whether that label exists and where its text comes from still needs a look in the form itself. The other changes in this round cover related behaviour: an unreadable file gets listed with 00:00, the open button and drag-and-drop add every accepted file and save the list across a restart, and the groups panel creates its handle only when shown. This test should stay focused on web playback and the version text.